The handler `ucDetail1_EntityLoaded` is hard to read. Its local is named `bJee`, which says nothing about what it holds. Each type branch also computes the project's lock flag into a variable that is never used, and then fetches the project a second time. The handler should read clearly, with identical behaviour.

Right now the handler casts the sender to `EntityBase` and stores it in `bJee`. When the sender is a `KostenPeriodeEntity` or an `IKostengroepChild`, the handler calls `GetProject()` twice. The first call only reads `IsVergrendeld` into `geenwaarvan`, which nothing uses. The second call assigns `raming`. Any other type throws `NotImplementedException`. The only value the following code needs is `raming`, so the first call and its variable are dead.

I'll rename `bJee` to `entity` and drop the unused `geenwaarvan` assignments in both branches, leaving one `GetProject()` call per branch. The one thing I need to check is whether `GetProject()` or the `IsVergrendeld` getter has side effects, such as loading or caching, that later code depends on. If neither does, the null check, the branch order and the exception all stay as they are. Behaviour does not change, so an existing test of this handler, if there is one, should pass unchanged.